In SetDecimalPlace, the two local strings that build the quantity display format and the trailing decimal zeros are named str and str2. That makes the method hard to read. They should get descriptive names, and the behaviour and the saved settings must stay exactly the same.

SetDecimalPlace starts from the format "########." and appends one "0" to a second string for each step of the loop, running while i is less than txtQnty.Value. It then joins the two strings and saves them through GlobalClass.SaveSetting under "CompSet", using the keys "DispFormarQnty" and "DecZero". After that it reads both settings back into GlobalClass.QntyDecP and QntyDecPp. With the names str and str2, a reader has to trace the concatenation to see which value is the whole format and which is only the zeros. I'm renaming them to qtyFormat and decimalZeros, so each name says what it holds.

This is a rename only. The loop bound, the concatenation order, the setting keys (including the misspelled "DispFormarQnty", which stored settings probably already depend on) and the read-back all stay as they are. Both names are local, so nothing outside the method changes. A test should confirm that a txtQnty value of 0 still saves "########." with an empty DecZero, and that a value of 3 saves "########.000" and "000".